Two faults in SimpleTCPClient need fixing. Once Close is called, the same instance can never be reopened. Write also returns true even when the send fails and the socket gets closed. Callers need to reopen a client after closing it, and they need Write to report a failed send truthfully.

Right now SimpleTCPClient makes one TcpClient when it is constructed. Close calls _client.Close() and clears _stream. A TcpClient cannot be reconnected once it is closed, so any later Open on that instance fails. The fix that fits is to put a fresh TcpClient in _client inside Close. The alternative is to build the TcpClient lazily in Open. That would mean changing the field initializer and how Write checks _client.Connected. Swapping the client in Close keeps _client non-null at all times, so Write's check still works.

In Write, the catch block closes the socket but then falls through to return true. I'll have it return false, and update the doc comment to match. Callers that assumed true after a failure probably deserve a look. The connection code that gives up on a failed "use" should probably also close. A test can reset the peer with zero linger, then assert that Write returns false.